The sheet handlers for this declaration form have descriptive names: BindPeriodInfoToCells, HandleCellChange, ValidateSheetCells and HandleBangKeButtonClick. Several other forms use names of the same kind. The shared form machinery probably expects each form's auto-bind, cell-change, validate and button-click hooks under its own sheet-indexed naming scheme. If so, these hooks are never found, and period info, recalculation, validation colouring and the list button do not work for sheet 0. The form's handlers should be named so the common machinery recognises and calls them the same way it does for other declaration forms.

Today this class has four public entry points for sheet 0. BindPeriodInfoToCells fills period and header values, starting from the offset cell O_50. HandleCellChange recalculates after an edit, working from ToKhaiInfo.SheetInfos[0]. ValidateSheetCells fills the levelWarning dictionary and colours cells. HandleBangKeButtonClick reacts to a click using the active column. The parameter lists match the shape that most forms in this namespace seem to share. Only the names are ad hoc, and each reflects what the method does rather than the role and sheet it serves.

The other forms being changed alongside this one are converging on the same names: AutoBindData_0, CellChange_0, Validate_0 and ButtonClick_0. Where a form has handlers for a second sheet, they become AutoBindData_1 and CellChange_1. That strongly suggests the caller resolves hooks by role plus sheet index, probably by name. A descriptive name like HandleCellChange is then invisible to it. I still want to confirm how the dispatcher looks the names up, but making this form follow the same scheme is the direct fix. I could instead keep the descriptive methods and add thin wrappers under the conventional names. That would leave two public names for each hook and invite the old ones to drift, so I prefer renaming in place with the signatures unchanged.

One call inside this class has to follow the rename. The routine that validates the whole declaration calls ValidateSheetCells first, to colour sheet 0, and then walks levelWarning to apply each sheet's stored level. That call must become Validate_0, or the class will not compile. I also need to search the project for any direct references to the four old names, such as a form or test that called them explicitly, and update those too. The suffix must be 0, not 1, because every one of these methods works on sheet 0 or on the active sheet through the spread. Giving it a different index would hook the handler to the wrong tab.

The names need to be exact. Casing varies across forms: one related file uses CellEditchange_0 with a lowercase c. So I should check which exact spelling the dispatcher expects for each role, rather than assuming. The parameter order and types must stay exactly as they are, including long iRow and iCol for cell change and the Dictionary<int, int> for validation. A lookup that matches on signature as well as name would otherwise still miss the method.

A test should open this form and confirm four things. Changing a cell on sheet 0 triggers the recalculation. Period data lands in the expected cells when the sheet is shown. Full validation still runs Validate_0 before applying the stored levels, with the first tab coloured to match. Clicking the list button reaches ButtonClick_0. A small check that each conventional name resolves on the class, with the expected parameter list, would guard against future renames breaking the wiring without anyone noticing.